Dragging a line object on the seat map does not move it cleanly. It should shift rigidly, with both endpoints moving by exactly the drag offset and its cell-based position staying in step. Today the line can end up with a different shape or length after a move.

Right now Move shifts the line by calling SetStartPoint and then SetEndPoint with the offset coordinates, and then calls Invalidate. Those setters are meant for editing a single endpoint, so they probably do more than assign: they may adjust or constrain the line based on the other endpoint, recompute derived state, or invalidate on their own. Because start is updated while end still holds its old value, any logic that looks at both points acts on a half-moved line. That is the likely reason a translation comes out distorted.

For a pure translation I will offset startPoint and endPoint in place. Offset mutates the value, so this only works if both are fields and not properties returning copies, which I need to confirm. Then I recompute startCellPoint and endCellPoint by dividing by CellSize with float casts, which avoids integer truncation. I still need to check whether CellSize can ever be zero, and whether the setters had other effects that Move now needs to repeat itself. A test should move a line and assert that both endpoints shift by exactly deltaX and deltaY, that its length is unchanged, and that the cell points match the new pixel positions divided by the cell size.